Two problems in the volume recording code. Looking up a track's oldest FIFO file returns its start time but never says whether that file has passed the track's retention, so expired recordings are not flagged. Listing temp segment files also fails outright when the repository has no "temp" folder. Both should work.

When the method finds the oldest file through track.PeekOldestFifoFile, it fills in fileTime from fileInfo.StartTime and returns true. It leaves isFileExpired at whatever it was given earlier in the method, probably a default of false. Callers deciding what to purge therefore never see an expired file. I set the flag from track.TrackBestRetention.IsFileTimeExpired(fileInfo.StartTime). That uses the same start time as fileTime and relies on the track's own retention rule rather than a separate cutoff. I still need to check that the early-return path gives isFileExpired a sensible value.

The temp segment lookup calls Directory.GetFiles on RootPath plus "\temp". On a repository where that folder was never created, this throws. I check Directory.Exists first and return an empty array if the folder is missing, because an absent folder just means there are no temp segments. I prefer this to catching DirectoryNotFoundException. Tests should cover a file older than retention being reported as expired, a recent file not being flagged, and a missing temp folder giving an empty result.